A background thread stops for good as soon as one of its passes throws. The exception is logged and the thread ends. The chunk thread, for example, dies when the world is disposed in the middle of its pass. Such a thread should log the exception and carry on with its next pass. It should still end normally when its body returns false or when it is joined.

Today Run puts one try/catch around the whole do-while loop. The loop reads keepAlive before each pass and keeps going while body returns true and alive was set. The first exception from body therefore leaves the loop entirely. Log.WriteException records it, and the thread is done. That is wrong for threads that must outlive transient failures, such as the chunk thread when a world is torn down under it. I want the try/catch inside the loop and around the body call only. A false return still exits at once. An exception is logged, and the loop then checks alive like any other pass.

The snapshot of keepAlive is still taken before the body runs. A pass that throws while Join is pending therefore still gets its one extra pass, and then the loop stops. The comment should state that throwing passes continue. A test should make the body throw once and then return true, and confirm that the next pass runs and the exception is logged. It should also check that Join still ends a thread that keeps throwing, and that a false return ends the thread without another pass.